When the accounting page starts a Kontierungslauf, it passes no booking text of its own. Each resulting booking then only carries the wage type's name. The booking text template set in the FiBu options, with its placeholders for wage type and period, is ignored. Bookings should use that template, so they read the way the options say.

Today the booking loop sets Buchungstext to the caller's buchungstext if one is given. Otherwise it falls back to Name(lohnarten, loa), the plain wage type name. The FiBu option stored under ConfigKeys.FaBookingTextKey is never consulted here, even though it is the configured booking text. My plan is to read that template only when the caller passes nothing. I will parse it with the same template service and FibuExportModelDataModel replacements the FiBu export probably uses, so the placeholders mean the same thing in both places. The model is fed the Lohnart and the current Lohnlauf. I will cache the parsed text per wage type so the template is not parsed once per cost-centre share.

The order of precedence is: an explicit caller text wins, then the template, then the wage type name if no template is set. A test should set the option to "{$4} {$3} {$2}/{$1}" and start the run with an empty text, as the page does. It should then assert that every wage type 1000 booking reads "1000 Monatslohn MM/yyyy" for the run's abrechnungsdatum. Afterwards it must reset the option to null so other tests are unaffected.